Zone addresses built from table keys come out wrong. getZoneAdres reads the central unit and zone from the wrong bits of the key GenerateLookUpKey produces, so the wrong central unit and zone number are shown. Both should be read from where the key actually stores them.

Right now getZoneAdres takes the central unit from bits 8-15 of the key and the zone from bits 0-7. The key layout used elsewhere is different: the TTAudioSource key puts the central unit in the top byte, the function in bits 16-23 and the load in the low bits. For that layout the current split gives garbage. For 0x031F0005 it reads 0x00 as the central unit and 0x05 as the zone, so the central unit is lost. Any zone above 255 would also be truncated. The cause is a layout mismatch, so I will shift the central unit down from bits 24-31 and mask it with 0xff, which also keeps sign extension from a negative int out of the result. The zone is then key & 0xffff, which leaves the function byte out.

The name prefix for tables with more than one central unit stays as it is; it just gets the right cennr now. I should still check whether other callers build keys in the old 16-bit form before trusting this. A test should pin down that 0x031F0005 yields central 3 and zone 5. It should also cover a zone above 255 and a central unit with the high bit set.